When starting a single-channel download or an all-channel download fails, the exception is silently swallowed, so the user gets no message. If the screen controls were already disabled for the operation, they also stay disabled. Failures should restore the UI and tell the user what went wrong.

Both download entry points wrap their setup in a try block. The setup ends with ACL30CTHModule.AddQueue_DownLoad for the selected channel or AddQueue_AllCHDownLoad for all channels. Each is followed by an empty catch. I can't see the start of the try blocks, but I infer that the controls are disabled before the queue call. Re-enabling them probably happens only in the completion handlers, DownLoadEventHandler and AllDownLoadEventHandler, and they never fire if queuing throws. That would leave the form stuck with no explanation.

I'll catch Exception in both places. In the catch I set MyControls back to true, call InfoDisp to refresh the display, and show ex.Message in a MessageBox. I'm keeping the handling local rather than adding a shared helper, because the two sites are small and parallel. A test should force the queue call to throw and check that the controls are enabled again and that a message appears.